Several of the game's scripts can't be exercised through any registered scene. These include the ALPHA first-person controller with stamina, mouse look, the camera follower and the TMP dropdown sample. Tests build throwaway scenes inline to reach them, and nobody can load those setups from the command runner.

I want two more scenes, loadable by name as "Alpha" and "Dropdown", built from the real components with the options panel included. The state dump lists renderers, but it currently skips the tables, sections, extract point and enemy models. Those should appear in it too.

The scenes class registers three scenes: MainMenu, BAG-Game and Test1. The last two are both built by Level. None of them holds CharacterControllerALPHA, StaminaController, MouseLook, CamPos or DropdownSample. The small-scene tests therefore define their own "Alpha" and "Look" scenes by hand, with bare GameObjects. That setup differs from how the inspector would wire these scripts. For example, orientation is the player's own transform, and there is no PlayerLogic and no options panel. It also can't be reached from the command runner at all. The fix is to register two more scenes here, next to the real ones, using the same Make, Shape, Ui, Set and Click helpers, so they read like scene files.

For Alpha, I put a ground on layer 8 and set isGround to 1 << 8 so the ground check actually hits it. The player is tagged Player and carries a Rigidbody, a capsule, StaminaController and CharacterControllerALPHA, with the same movement numbers the inline test used. I'm giving orientation its own child object instead of reusing the player transform. MouseLook rotates orientation and the player body separately, so sharing one transform would hide whether the yaw reaches both. The controller also gets a PlayerLogic, and I set that logic's look reference to the camera's MouseLook. The camera stays unparented and tagged MainCamera. A CamPos on it follows a CameraPos child at eye height, and a BoxHold child sits in front of it. The inline test used to force PlayerLogic.playerAlive to true. I still need to check whether a fresh PlayerLogic in the scene leaves that flag set, or the test will need it back.

I'm adding the options panel through Settings, the helper the levels already use. The sensitivity test can then type into what is probably the SensInput field and click ApplyButton, rather than writing MouseLook.sensX directly. For that to have any effect, SettingsManagger's apply has to push sens into MouseLook.sensX and sensY as well as the Cinemachine POV speeds. That change belongs in the settings script, not here.

The Dropdown scene is a canvas holding DropdownSample. Its private fields are filled through Set: a text element, a plain TMP_Dropdown, and a second dropdown with value -1 to stand for the unselected placeholder case. A ShowButton is wired to OnButtonClick. The runner needs a way to pick an option, so it gets a "choose" command that sets a named TMP_Dropdown's value.

Separately, the runner's dump prints every Renderer with its position and colour. Tables, sections, the extract point and the enemy's animated model only have colliders and behaviours, so they never show up. I'm adding a Renderer to each. That probably also lets scripts that tint these objects show their colour changes in the dump. The dump should also print the main camera's facing as yaw and pitch, which makes the mouse look visible.

Tests should load "Alpha" and check three things: sprinting drains stamina and it refills, a look of 30 by 15 after applying sensitivity 60 turns both Orientation and Player about 30 degrees and tilts the Main Camera, and after holding W the camera sits exactly at CameraPos. A dropdown test should choose options on both dropdowns and read the reported selection back from the text.